The BehaveAsCurrent and BehaveAsNotImplemented methods in the AracTakipBL shim class end their Behavior assignment with a doubled semicolon. It compiles, but it adds noise, can trip analyzers or style checks, and should be tidied to a single statement terminator.

Right now BehaveAsCurrent assigns ShimBehaviors.CurrentProxy to Behavior, and BehaveAsNotImplemented assigns ShimBehaviors.NotImplemented. Each assignment ends in ";;". C# reads the second semicolon as an empty statement, so nothing changes at run time. Unshimmed AracTakipBL members still run their real code in the first case and throw in the second. The issue is purely cosmetic: analyzers may flag the empty statement, and it looks like a typo to anyone reading the fakes.

I only drop the extra semicolon in each method and leave the assignments, comments and summaries alone. I considered reshaping these methods or regenerating the file, but that is more than a cleanup needs. The RandomPassword shim class has the same doubled semicolons, so I fix them there too. Other shim classes probably carry the pattern and still need a look. Because behavior does not change, no new test is needed. Existing tests that rely on CurrentProxy or NotImplemented should pass unchanged.